In the Google file errors dialog, several local variable names in the layout code don't match what they hold. The left padding of the body text panel is stored under a name that talks about a grid, even though this dialog has no grid. The reauthentication button is handled under the name "hint", as if it were a tooltip or label. In the About dialog, the width used for wrapping the description and trademark text is called a "parse" width. These names mislead anyone maintaining the layout code. They should say what each value actually is, and the behaviour should not change at all.

In GoogleFileErrorsForm, the body panel takes its left padding from UiLayout.Px(BodyTextInsetPx), but the value is stored in gridPadX. The only related concept is the text inset, so I'm renaming it textInset. That also matches the constant it comes from. The controls taken from reauth are reauthentication buttons. In the branch where FitsBesideOk holds, one is placed to the left of OK, gets the same top as OK, and is added to Controls. The later foreach then anchors each one top-right if it sits inside a Panel, otherwise bottom-right. Both places call these buttons "hint", which suggests a passive label. I'm renaming both to reauthBtn. The two uses are in separate scopes, one in the else-if block and one as the foreach variable, so a shared name causes no conflict.

AboutForm has the same kind of problem. parseWidth is the client width minus twice the pad. It is used to measure and size the description label, and it is recomputed after the button row may have widened the dialog. It is then used again for the trademarks note. Nothing gets parsed, so textWidth fits better. That name is only locally scoped in each method, so reusing it across the two forms is harmless.

I'm renaming rather than restructuring, because every expression, anchor and measurement stays the same, and the job is purely about readability. I need to change every occurrence in each scope, including the recomputation in AboutForm, so nothing is left stale. Since behaviour is unchanged, a test doesn't need anything new. It only needs the build to succeed and the existing layout for both dialogs to look the same as before.